When a connected device does not report one of its maximum protection values (IrMax, IsdMax, IiMax or IgMax), building the device settings list crashes. The null maximum is dereferenced when the input length limit is computed. The settings screen should still build in that case instead of failing. Every other setting should keep working, and a missing maximum should just give no meaningful length limit for that field.

Right now the view model builds each protection setting entry and sets MaxLenght to the Length of the matching string on connectedDevice: IrMax for the long protection setting, IsdMax, IiMax and IgMax for the others. If the device leaves any of these strings null, reading .Length throws a NullReferenceException. That aborts the whole settings list build, not just the one field. The fix is to treat a null maximum as an empty string at each of the four sites, using (value ?? "").Length, so MaxLenght becomes 0 instead of crashing.

I'm keeping this local rather than changing the device model's defaults, because the model may be used elsewhere and I'd rather not change what it means there. I should still check how a MaxLenght of 0 behaves in the input control. If it means "nothing can be typed" instead of "no limit", a different fallback may be needed. I also need to check that the min/max parsing near these sites, which produces values like isdMax and iiMax, handles null properly. A test should create a device with each of these strings null and confirm the settings list builds with MaxLenght 0 for that entry. It should also confirm that non-null values still give their actual string length.